The codebase has several misspelled identifiers: a tripled "f" in the deserialization offset parameter of AnimationInfo, plus similar slips in the gallery players, the media resource classes and a seek event handler. They make the code harder to read and search. Correct the spelling everywhere without changing any behaviour or wire format.

In AnimationInfo.Deserialize the parameter is spelled offfset. It is used as both the read position and a running cursor. The method rejects null data or an out-of-range offset and reads a boolean HasAnimation. When that flag is set, it requires at least 4 bytes for an Int32 length. It then checks that the length is non-negative and leaves room for the trailing Int32, reads the UTF-8 ActiveAnimationName, and reads AnimationState. I only want to rename the parameter to its proper spelling in every place it appears. The checks, the increments and the read order stay exactly as they are. This is a pure cleanup, so folding in logic edits would make it harder to review.

A parameter name is part of the API in C# when callers use named arguments. I need to check that nothing passes offfset: by name, though callers probably pass it by position. The same sweep covers the other typos. HandleVideoPlayeEvent_Seek is a public method, so its call site in the video player must be renamed together with it. Anyone who calls SetProgresForce also needs updating. Existing round-trip serialization tests should pass unchanged, and that is enough to confirm the work.